Several pickup chance checks pass the result of the integer overload of Random.Range through Mathf.RoundToInt, which is redundant and suggests the value might be fractional. Readers misjudge the real odds. The checks should read plainly while keeping exactly the same probabilities and pickup selection.

In Pickup, the arcade branch rolls UnityEngine.Random.Range(0, 3) and compares it with 1, then picks pickup_id from Random.Range(1, Pickups.Length). Both calls use integer arguments, so they resolve to the int overload. That overload excludes its maximum and already returns an int. Wrapping the result in Mathf.RoundToInt converts it to float and rounds it back to the same value, so it does nothing. It also hints that the float overload is in play, and with that overload the top value would be reachable and the odds would differ. Dropping the wrapper is the honest fix. Switching to float ranges would change the behaviour and is not wanted.

The same pattern appears in WallSpawn, in the 20% check (Range(0, 5) == 2) and the 10% check (Range(0, 10) == 2), and those sites change together with this one. Edge cases stay as they are: index 0 is still never chosen here, and Pickups still needs at least two entries. A test could seed Random and confirm that the rolled values and pickup_id match the old results.